When the custom numeric keyboard renderer is re-attached to a different entry, it keeps acting on the previous entry. Focus changes and key input can then hit the detached control instead of the one now on screen. The renderer should keep working with the current entry, and the old one should just be released.

In the element-changed handler, the `e.OldElement` branch casts the old element into the `entryCustomNumericKeyboard` field just to unsubscribe `OnPropertyChanging`, `OnFocused` and `OnUnfocused`. That field probably also holds the entry the renderer currently drives. The earlier block likely sets it from `e.NewElement`. If so, when both old and new elements are non-null, as when a renderer is reused, the cleanup overwrites the reference to the new entry with the stale one. Every later use of the field then targets the detached control. Unsubscribing only needs the old element for a moment, so I'll cast it into a local variable and leave the field alone. I could instead move the old-element cleanup ahead of the new-element setup, but a local removes the dependency on ordering entirely.

A test should swap the element on one renderer. After that, focusing the new entry should bring up the custom keyboard and feed keys to it, and focus or property changes on the old entry should no longer reach the handlers.